When a startup task throws, InitTaskManager only logs the exception and stops. No message reaches the caller, so the login form never shows the error and stays locked. A throwing task should end the run as a stop message carrying the exception's text.

Today, the catch in InitTaskManager's Do writes the exception to Framework.Core.Logger and ends the run without raising Complete. No Message event fires, and that is the problem. The caller, probably a login form, relies on a stop message to display text and unlock itself, so it is left waiting. The simplest fix is to keep the log line and then call OnMessage(ex.Message, true) from the same catch. The caller then treats the failure exactly like a task that asked to stop, and no new event or callback is needed. The header comment should also say that a throwing task ends the run.

There is one edge case. If the form aborts the run's thread because the user is quitting, a ThreadAbortException lands in this catch. Reporting that as an error to a closing form would be wrong, so I skip the message for that exception type and still log it.

A test should register a throwing task followed by a recording task. It should assert that the second task never runs, that exactly one message arrives with the exception text and stop set, and that Complete is not raised.